Several parts of the game hard-code magic numbers. In this GUI code, the modifier-key bits are written as literals 1, 2, 4 and 8, and nothing ties them to the Modifiers enum they end up cast to. Express these values through named definitions so the mapping is self-documenting and cannot drift out of sync.

The modifier routine builds an int by OR-ing literal bits: 1 for shift, 2 for ctrl, 4 for alt and 8 for cmd. It then casts the result to Modifiers and assigns it to e.modifiers. The only thing linking those literals to the enum is a comment. If the enum's values differ, or ever change, the cast silently yields the wrong flags. I will use (int)Modifiers.Shift, Control, Alt and Command directly, which makes the enum the single source of truth. Elsewhere in the project, the same cleanup swaps literals for names such as PoliticalLevel.Max, GOLayer.kGui and InternalRegion's kMaxEducation and kMaxInfrastructure.

I am keeping the int accumulator and the final cast rather than OR-ing Modifiers values together. That is the smallest change and leaves the data flow as it is. The comment about the bit layout stays. I should check that it still matches the enum's actual values, because it probably now duplicates them. A test should press each key, and combinations like shift plus alt, then assert that e.modifiers equals the matching enum flags.